The UI test helper has two public entry points that do the same thing: Run, which only forwards to Do, and Do itself. The tests in this file all call Do, while other code may call Run. Two names for one operation leave readers unsure which one to use, or whether they behave differently. I want a single name for the "perform an action, answer the dialogs it opens, and collect the message texts" helper, with every test using it. Test behaviour must not change: same dialogs answered in the same order, same messages returned.

Right now the Ui helper exposes Run(Action act, params Action<Form>[] answers) as a one-line wrapper that returns Do(act, answers). Do holds the real logic. It builds a Queue<Action<Form>> from the answers and a List<string> for the collected messages, and it returns that list. The tests here call Do everywhere: for add and modify dialogs, for Yes/Ok confirmations, for the import menu, for SMS sending and for the print previews. So the public surface has two names for one operation, and the longer, more descriptive-sounding one is only an alias.

The fix is to keep one method and drop the other. I could keep Do and delete the Run wrapper. That touches only the helper, but "Do" is a vague name, and other callers may already use Run. I'll keep Run as the single method by moving Do's body under it, then point every call site in this test file at Run. The signature stays identical, params Action<Form>[] answers returning List<string>, so each call changes by name only and nothing in the arguments or lambdas needs adjusting.

The call sites come in several shapes, and I want each one to keep working unchanged. Some pass a lambda that fills the dialog and clicks btnSave, sometimes with a trailing Ui.Ok for a following message box, as in the item add/modify helper. Some pass only Ui.Yes, some pass Ui.Yes and Ui.Ok and then index msgs[1], and some use the result with Assert.Single or .Single(). The print tests pass a lambda that captures Ui.Printed(p) and closes the preview. Since the answers are still consumed in order from the same queue, all of these should keep their meaning. The loop over BtnModify, btn_Del, btnWicket and btnVoteStart also just swaps names.

Beyond this file, any other test file that calls Do will stop compiling once Do is gone. I still need to search the project for remaining Ui.Do references and rename them too. Calls that already use Run keep compiling against the same signature. I also need to check that nothing else in the test project defines a Do or Run overload that could cause ambiguity after the rename.

On verification, no new test is really needed. This is a rename, and the existing tests are the check. They should compile and pass exactly as before: the vote-added subject "동대표 선거" and the modified "동대표 보궐선거", the deletion counts, the IsStop toggling, the "상태이므로" guard messages, the "1건의 문자전송" message at index 1, and the printed report lines. If any of them starts timing out or returns a different number of messages, then the move of the body changed how answers are queued, and that would be a real regression.